The play-command interface exposes a "menu" command. It reaches into any scene object and runs whatever method its components mark as an editor context-menu item, for example "menu AdminTests Add Random Money". That lets a scripted player do things no real player can do: grant money, switch language through a debug hook, and so on. Play runs should only drive the game the way a player does. The "menu" command should go away, and the list of known commands in the unknown-command reply should stop offering it.

Today the command switch in Play sends "menu" to RunMenu, passing the object name and the rest of the line. RunMenu finds the object with Host.FindAny. It walks every MonoBehaviour on that object and reflects over all instance methods, public and non-public. It invokes the first one whose ContextMenu attribute text matches the requested item, ignoring case. If nothing matches, it lists the available items instead. These are editor debugging hooks, such as the AdminTests money cheat. Through this path the play interface can change game state outside normal input, so a run no longer shows what a player could actually do.

I am removing the feature outright rather than adding an allow-list of safe menu items. Any list would need upkeep as components gain new context-menu entries. And the honest contract is that play input means taps, typing, keys, dialogs and the pause controls. With RunMenu gone, nothing else in the file uses System.Reflection, so that using directive goes too. The default branch's error text must drop "menu" from its command list so the help stays truthful.

Once the case is gone, "menu" falls through to the default branch. It gets the unknown-command message and returns early, before the Ended check or any game step. A test should pin that down: "menu" returns the unknown-command text and that text does not list menu. The other commands, such as resume, quit and show, should still behave as before. Any play scripts or docs that use "menu", for instance to change language on the start screen, probably need a look and a player-reachable alternative.